The global player accessor is being renamed across the project so that its name matches what it returns: the player's actor, now reached as `Global.GetPlayerActor()`. The Kael tutorial state still calls the old accessor in several places: when it locks and unlocks player movement between tutorial steps, and when it keeps the move indicator above the player. Once the old name is gone, this class will not build, and the tutorial with it. This state should follow the new accessor and behave exactly as it does today.

This tutorial state reaches the player through `Global.GetPlayer()` in several places. Steps 1 and 5 share a setup that sets `IsLockMove` to true, stops spawning, sets `Time.timeScale` to 0 and shows the Kael hint. Later branches lock or unlock movement as the tutorial moves on. One branch sets `IsLockMove` to false and then back to true a few lines later, which its own comment points out. The update path reads the player's `transform.position`, raises it by 1.0 on y, and places `PlayerMoveIndicate_UI` there while that indicator is active.

The need comes from outside this class. The `Global` helpers are being renamed as a set. The player accessor becomes `GetPlayerActor()`, the flare button now reads `CurrentPlayerAttribute` and `CurrentGameResult` instead of the old data managers, and the attack states switch to `GetChildObject`, `Instance` and `Despawn`. This class only depends on the player accessor, so that is the one call I need to update here. I could leave a forwarding `GetPlayer()` in `Global` to avoid touching callers. But the other states and the flare button are moving straight to the new name, and two names for one thing would split the API. So I update each call site directly.

The behaviour must not change, so this is a pure substitution.
- Every lock and unlock keeps its value and its position in the sequence, including the unlock that is immediately overridden. I am not reordering or tidying that here.
- None of these call sites checked the accessor for null, and I am not adding checks. That holds up only if `GetPlayerActor()` returns the same `PlayerActor` as before, with the same null behaviour. I still need to confirm that in `Global`.
- The indicator offset and the `timeScale` values stay as they are.

Beyond this file, I need to search the whole project for any remaining `GetPlayer(` calls, since the old name is going away. A build is the first check. After that, a test should confirm three things:
- Entering steps 1 and 5 still locks movement, stops spawning and pauses time.
- The branches that unlock the player still let it move.
- The move indicator still sits one unit above the player's position while it is shown.